The blank-report alert lookup for a report or package builds its SQL by pasting the numeric ID straight into the query text. The same lookups across the codebase are moving to placeholder parameters. This one should follow, so ID values reach the database as bound values and not as SQL text.

In clsMarsReport, the blank-report check picks the BlankReportAlert row by PackID when nPackID is greater than zero, and by ReportID otherwise. Either way it joins the integer onto "WHERE ... =" and calls clsMarsData.GetData with a forward-only cursor. Elsewhere in the sweep the same pattern becomes clsMarsData.GetDataWith with a "?" placeholder and the value as an argument. Examples are the PrinterAttr lookup, the AutoID lookup in clsMarsAutoSchedule, and PickDestination in frmTestDestination. I'll use it here too, so the SQL text stays fixed and the ID is bound.

I drop the explicit adOpenForwardOnly argument. I still need to check what cursor type GetDataWith opens with. The code after this only checks oBlank for Nothing and reads it, which probably works with the default. The PackID-versus-ReportID branch stays as it is. A test should cover both branches: a package ID and a report ID should each return the matching alert row, and an ID with no row should behave as before.